The async socket server stops accepting new clients after a failed accept. When an accept fails, that accept slot is never renewed, so the listener slowly stops taking connections. Closing connections also has problems. The receive path closes without holding the connections lock. The close callback can fire twice for the same connection, or fire for one that was never listed. Accepting and closing should stay reliable for the life of the server.

Today OnAccept re-posts BeginAccept only at the end of the try block. So any exception from EndAccept, from the onAccept callback, or from starting the receive skips the re-post, and the listener loses one pending accept each time. I want the re-post in a finally so every completed accept posts exactly one replacement. I'll pass _socket as the state instead of result.AsyncState. The re-post itself throws once the listener has been closed, so I wrap it in an empty try/catch. That is also how shutdown ends the loop. I leave the existing catch and its CloseConnection as they are.

In OnReceive, both the graceful-close branch and the catch call CloseConnection without locking _connections. The other close paths take that lock, so I add it in both places. CloseConnection currently runs onClose first, then checks Contains and calls Remove. A second close of the same connection, say from a racing receive and accept failure, fires onClose again. I'll let the return value of _connections.Remove decide whether this is the first close, and call onClose only in that case. The socket is still closed either way. Tests should check that a throwing onAccept does not stop later clients from connecting, and that onClose runs once per connection even when close happens twice.